Several doc comments in the settings form no longer match what the code does, which misleads anyone who relies on them. The load summary says a failed load leaves the whole form untouched, the save summary says every setting is sent, and a comment says delay is sent exactly as typed. Please make these comments accurate. Keep behaviour the same; small readability tidy-ups nearby are welcome.

Reading LoadSettings against its summary, the claim that nothing is filled until every reply parses does not hold. The current-camera label is filled before all replies have been checked, so a failure can leave that label changed. Everything else is still only filled, and tabs only removed, after every reply parses. I'll reword the summary to name the label as the exception. The save routine's summary says it sends every setting, but the mode is not among the commands it sends, so "each setting but the mode" is accurate. The comment over HOLD and its siblings says threshold, release and delay go out exactly as typed. Delay is not sent straight from its box, so I'll drop it from that sentence and leave the numeric-suffix description as it is. I'd rather fix the comments than change the code to fit them, because the task is about documentation, not about how load or save behave.

While here I'll tidy two spots without changing behaviour. The firmware parse can pass the result of GetNumbers straight into Convert.ToInt32 instead of going through a throwaway local, and its empty catch stays. In the console send handler, plain concatenation with "\r" reads better than string.Concat and gives the same string. An empty box still sends a bare "\r". A test should confirm that FirmwareVersion parses as before and that the send handler still adds exactly one carriage return, including when the box is empty.